The save handlers in the Colposcopy settings form, for sex of patient, reminder status, initial patient and initial physician, name their caught exception `z`. That single-letter name tells a reader nothing and breaks from the usual convention. Rename it to the conventional descriptive name so these handlers read consistently and are easier to maintain. The message shown to the user must not change.

Each of these update handlers follows the same pattern. It ends the current edit on the grid's binding context and calls the matching `m_dbAgent.Update_*` method with its dataset. It then reports the row count in a `MessageBox`. Any exception is caught as `z` and its `Message` is shown. The name `z` is opaque, so I will rename it to `ex` in all four catch blocks that use it: the sex-of-patient, status, initial-patient and initial-physician handlers. This is a pure rename. The catch still takes `Exception`, still shows `Message`, and the try bodies stay untouched, so the behaviour is identical.

I am deliberately not restructuring the handlers further. That means no shared helper for the repeated try/catch and no change to what gets displayed, because that would widen the scope beyond readability. Before doing it I should check that each `z` is referenced only in its own catch block and that no outer variable in those methods is already called `ex`, since that would cause a compile error. Other catch blocks elsewhere in the file may still use `z` and probably deserve the same treatment, but that needs a look. No new test is needed beyond confirming the project builds. A failed save should still show the same exception message.